The test helper that answers file dialogs is called SaveAs, but tests also use it to answer dialogs that have nothing to do with saving. Examples are the "Load Settings" dialog and the "DB Loader" file picker. Call sites like SaveAs(file, "Load Settings") read as if a file is being saved, which misleads anyone reading the tests. The helper needs a neutral name that says it picks a file in whatever file dialog carries the given title. Its behaviour does not change.

The helper's doc comment says it "saves or opens in the file dialog with the title under the path". It waits for a form whose Text equals the title and that IsFileDialog accepts, then supplies the path. The title defaults to "Save As". So the helper is already generic, and only its name ties it to saving. In this test file it answers "Save Settings", "Load Settings" and "DB Loader". The last two read badly with SaveAs. The renamed-map test uses the default title, so it still targets the "Save As" dialog.

I could add a second wrapper such as an Open helper that forwards to SaveAs. That would leave two names for one behaviour. Renaming the single method to ChooseFile and keeping its signature and default title is simpler, and every call site still means the same thing. The renamed-map call relies on the default title, so keeping the default is what stops it from breaking.

Every caller has to be updated at once, because the old name goes away. In this file that means the map SaveMapAs test, the save/load settings round trip, and the DB Loader test. Other test files probably call SaveAs too and need a search before this builds. No new test is needed: the existing tests already drive each dialog kind. If they still pass after the rename, that shows the behaviour is unchanged.